The rule editing dialog still uses the designer's default names for its two caption labels, label1 and label2. One labels the conditions grid and the other labels the target-label combo box. Someone reading the localisation setup or the layout code that places the combo box next to its caption cannot tell which label is which without checking the designer block. I want these two fields to have names that say what each one captions, so the dialog is easier to maintain. Nothing the user sees should change: texts, positions, tab order and behaviour stay as they are.

Right now the dialog declares two Label fields, label1 and label2. label1 sits at the top at (22, 23) and shows the conditions caption from "edit_rule_label_conditions". label2 is anchored bottom-left at (22, 538), shows "edit_rule_label_target", and is the label AdjustLabelComboBoxLayout measures with CreateGraphics and MeasureString to decide where cmbLabel starts. That method is the most confusing spot. It works with "label2" throughout, and the reader has to go back to the designer code to learn it is the caption for the target combo box. The fault is only in the naming. The behaviour is fine.

I'm naming them lblConditions and lblTarget. The form already prefixes controls by type with a short purpose, like lblElementCount, btnOK and cmbLabel, so these fit. I considered leaving the fields alone and adding comments, but a comment does nothing at the use sites in the localisation block or the layout method, and the field name is what shows up there. I also considered giving only the target label a new name because only it takes part in layout logic. Renaming one and leaving label1 would be inconsistent, so both change.

Every reference has to move together, and the Name property has to change too. The references are the field declarations, the two Text assignments in the localisation routine, the three uses in AdjustLabelComboBoxLayout (CreateGraphics, the MeasureString arguments, and Left in the newLeft calculation), construction in InitializeComponent, the property block for each label including the comment header, and the two Controls.Add calls. I'm updating the Name strings from "label1"/"label2" to "lblConditions"/"lblTarget" so the designer and any lookup by control name stay in line with the fields. Before I do that I need to search the project for string lookups such as Controls.Find or Controls["label2"], and for any .resx keyed on the old names. If one exists, it would silently stop matching after the rename.

Everything else has to stay the same. AutoSize, Location, Margin, Size, TabIndex 8 and 9, the anchor on the target label, and the default Polish texts all stay as they are. The Controls.Add order is unchanged too: the target label is added first and the conditions label second, so z-order doesn't change. The localisation keys are the same strings, so translations are unaffected. The layout arithmetic is untouched: measured width plus 10, with a floor of 150. So the combo box ends up in exactly the same place for every language.

A few edge cases to check. Because the fields are private, the compiler will catch any reference I miss inside the class. Nothing outside the class can reach them. Reflection or name-based lookup would not be caught at compile time, which is why the search above matters. If the form is ever opened in the designer, it will regenerate InitializeComponent from the new field names, and that's what I want.

For testing, the build itself shows that no stale identifier is left. At runtime I'd open the dialog in at least two languages and check three things: both captions show the translated text, the target caption still sits bottom-left after resizing, and cmbLabel begins right after the measured caption width, or at the 150 floor when the caption is short. The element-count label should still show zero on open. If there is a UI or snapshot test, it should pin the control Name values so a later rename can't quietly break name-based lookups.